In the war event panel, when the number of retainers in MenKe_Now changes, the list is always rebuilt as the retainer list, even while another tab is selected. That overwrites the tab the player is looking at. A count change should refresh the list only while the retainer tab is actually shown.

Right now Update in WarEventInfoPanelB compares MenkeNumLast with Mainload.MenKe_Now.Count. On any difference it resyncs the count and calls MemberShow(1) unconditionally. If the player is on a different tab, that rebuild swaps the content to retainers while the tab selection stays where it was. The selected tab seems to be marked by its button being non-interactable. So the retainer tab is probably showing when SelectC's Button is not interactable. This panel also carries ShowID, and for 0 and 2 the retainer view probably doesn't apply. I'll skip the rebuild in those modes. I still update MenkeNumLast every time, so switching back later doesn't fire a stale rebuild. Switching tabs presumably already calls MemberShow itself, but that still needs a check.

The same unconditional rebuild exists in CityXianNoShouPanelL, MinJuEventPanelB, TradePanelC and F_NongZPanelE. Each gets the same SelectC guard, and CityXianNoShouPanelL also excludes ShowID 2. Their comments need updating too. A test should change the retainer count while another tab is selected and check that the list stays put. It should also check that the list does rebuild while SelectC is the active tab, and stays untouched when ShowID is 0 or 2.